The full-text search code is hard to read and review. Variable names don't match what they hold: a reusable query object is called `addExt` or `removeExt`, a stop-list statement is called `createFtStopName`, and split stop words are called `fillExt`. A comment points to a catch block in the wrong direction. There are unused `using` directives and needless temporaries and lambda bodies. I want the search engine and its companion classes tidied so the names and comments say what the code does. Nothing observable should change: the same SQL runs in the same order and search results stay the same.

The search engine builds and tears down a full-text setup on a table through a chain of separate statements. These are the Extention column steps, a stop list and its words, a catalogue, the unique and full-text indexes, change tracking, and an indexing trigger. Each statement runs in its own try block with a bare catch. One `CustomQuery` instance is reused throughout, and only its `SqlText` changes before each `Execute`. The flow is fine to follow. The names are what mislead. In `AddFullTextIndex` that shared query is `addExt`, which makes every step look like it concerns the extension column. In `RemoveFullTextIndex` it is `removeExt`, and that forced the actual drop-column SQL string to be called `removeExt2`.

I'll rename the shared query to `query` in both methods. That frees the name `removeExt` for the `ALTER TABLE ... DROP COLUMN Extention` string, which is what it describes. The two renames have to happen together, or the names collide. The stop-list strings become `createFtStopList` and `dropFtStopList`, since they create and drop a stop list, not a name. In `ApplySettings` the split stop words are held in `fillExt`, which reuses a name that means something unrelated in `AddFullTextIndex`. It becomes `stopWords`.

Other changes are just simplification. The `Where` lambda with a block body and a single `return` becomes the expression form `s => s.IsEnabled`. It is the same predicate, and the `OrderByDescending` that moves the requested section first is untouched. The per-schema results are passed straight to `AddRange`. The `Result` is built inside the `results.Add` call, and the display-value lookup returns `ExecuteScalar<string>()` directly. None of this changes evaluation order in a way that matters. The reads from the reader still happen in the same sequence before the object is built. The comment about a NULL Name says the loop ends "through the catch above". The catch that handles it follows the loop, so the comment should say "below".

`System.Data` looks unused here. Before I drop it, I need to confirm nothing in the file names a type from that namespace, such as a reader or `DbType` declared explicitly rather than with `var`. The companion files get the same treatment. The settings loader renames `searchSettingses` and `querty`, and `ApplySettings` drops its throwaway `deserializeObject` and engine temporaries. The result mapper builds each `GlobalSearchResultData` inline. It also uses the `Count` property instead of LINQ `Count()`, which only works if `Results` exposes that property; its use with `AddRange` suggests it is a list. If so, `System.Linq` goes away there too. One doc comment loses the stray "as shown" wording.

I am deliberately keeping the behaviour exactly as it is. That includes the swallowed exceptions, the single reused query object, the SQL text and statement order, and the per-schema `recordCount`. Any change to those belongs in its own work, where it can be reviewed as a behaviour change rather than hidden inside a rename.

Since this is behaviour-preserving, the main check is that everything compiles after the using removals. Beyond that, a test should pin down the observable contract. Applying settings with indexing on should issue the same statements in the same order, including one stop-list `ALTER` per distinct word with quotes doubled. Turning indexing off should issue the drop sequence ending with the column drop and the trigger drop. Search should return matches for the requested section ahead of other enabled sections and skip disabled ones. The group count should equal the number of results.